Cancelling an appointment does not free the doctor's reserved slots. The start and end read from the appointment details come back as MinValue, so the slot range misses the appointment. Those slots stay booked, and that time cannot be booked again.

Before the delete, the code turns details.StartPoint and details.EndPoint into DateTimes using OfficeDBConnection.DateTimeFormat. Those strings were written with OfficeDBConnection.OfficeDateTimeFormat. Where the two formats differ, TryParseExact fails without an error and both values stay DateTime.MinValue. The slot update then matches on a START_POINT range that has nothing to do with the appointment, so no slots are freed. The fix is to parse with the same format the strings were written in. I could instead change the format the details are written with, but other readers of those details probably depend on it, and that would need a look first. Parsing with OfficeDateTimeFormat is the local, matching fix.

TryParseExact's return value is still ignored, so a bad string would still quietly give MinValue. The comment is updated to match the new parse. A test should book an appointment with Roster.Book over existing slots, cancel it, and check that those slots come back with IS_BOOKED 'N'.